The ribbon's detailing panel has no way to reach the new hole-placement tool for beams and slabs. Users need a "Furos" button there that opens the tool to place and audit holes. Access should be gated like the other licensed buttons.

The ribbon setup builds each panel with _Painel and _Botao and registers each button with AcessoManager.Registrar. Some buttons carry an access key, such as "botao_compras" on the Compras button. Colorizar is the last entry in the detalhamento panel. The hole tool's entry point, FuracaoPlugin.FuracaoCommand, opens FuracaoWindow without blocking Revit and records usage under the telemetry key "botao_furo". Right now no button points to that command, so the tool can't be reached.

I'll add a cmdFuro button right after Colorizar, because placing and checking holes belongs with detailing, not exporting. It uses the same dll, the "FuroIcon" image and a Portuguese tooltip. I'll register it with the key "botao_furo" so access control and telemetry use the same name. I still need to confirm that a FuroIcon resource exists in both light and dark variants, and that "botao_furo" is known to the access backend. A manual check should show the button appearing, opening the window, and being hidden or disabled when the user has no permission.